When a dancer quits a match part-way, confirming "yes" in the quit box, the flow from there is not covered and probably not handled properly. What is wanted: the quitter goes back to the dance lobby, leaves the room so only the other player stays a member, and the other player, who has already finished, still gets the end-of-match results listing only themselves. Otherwise the remaining dancer could be stuck without results.

Today a match starts from the wait room once both players are Ready and ToStart, the room moves to EDanceSceneState.Playing, and AuditionMatchControl takes over. The other tests only drive matches that both players finish, ending in SummarizeWnd. Pressing quit in AuditionMatchControl opens a TipsBox. I still need to check what confirming it does: whether the client goes back to DanceLobbyControl, whether the server takes the quitter out of room.Members, and whether it then sees that everyone left has reached ToEnd and sends EndStageNtf. My guess is the server waits for every member, the quitter too, so the finished player never gets results. The fix likely belongs on the server: take the leaving player out of the room and check again for end of stage against the players who remain. That way the results list only has people still present.

The test should copy the setup of the existing match test: host with another player, both Ready, start, both ToStart, then set MatchMusicClip.length to 60 so the match cannot end by itself. Mark the other player ToEnd first and wait for that state. Then the local player quits and confirms with OnClickYes. The test must pin down three things: the lobby window shows up, room.Members holds one member, and the other player's EndStageNtf has exactly one entry, with their own id.